The DLNA widget's source files have piled up `using` directives that nothing in them uses anymore. Some of them point at third-party libraries and unrelated subsystems, such as Bass.Net, TaskScheduler, Unity, ADMINCMDAGENTLib and VideoPlayerMediaKit. This makes each file's real dependencies hard to read. It also keeps the widget looking tied to assemblies it may not need. Only the imports that are actually used should remain.

This ViewModels file imports a long list of namespaces: Properties, Browser, Bass.Net, the ContextManager and MediaInformation models, TaskUtility, Microsoft.Win32.TaskScheduler, Microsoft.Practices.Unity, ADMINCMDAGENTLib, Brain.ContextManager, Buddy.Standard and VideoPlayerMediaKit. As far as I can tell the code here resolves nothing through them. The leftovers hide which dependencies are real, and they invite ambiguous-name conflicts. I'm keeping Microsoft.Win32, because importing it does not bring TaskScheduler into scope and I'm not sure what else relies on it. I'm also keeping the `Task = System.Threading.Tasks.Task` alias, because it probably exists to resolve a clash with a scheduler `Task` type.

I'm doing this as a sweep across the widget rather than one file at a time. One namespace-dependent change comes with it: a `ServiceStatus` alias in another file is repointed from `DLNAManager.ServiceStatus` to `CalleVex.Widget.DLNA.ServiceStatus`, and that type location still needs a check. The compiler is the test here. The project must build without new errors, and extension methods or XAML-referenced types that were pulled in by a removed namespace are the likely places for a break.